The settings list editor validates uniqueness wrongly in two ways. A duplicated entry is checked as if it were editing the original, so an exact copy passes as unique. And after the list reloads while an entry is being edited, that entry is flagged as a duplicate of itself. Saving should reject real duplicates and never block an edit because of its own entry.

Today `IsEditItemValidAndUnique` skips the edited entry with `ReferenceEquals(i, _itemSelectedForEditing)` and then calls `Contains` on the rest of `Items`. There are two faults. First, the duplicate command sets `_itemSelectedForEditing` to the source item, even though the copy is committed as a new item in Add state. So the source is skipped and an identical copy counts as unique. That field should be null for a duplicate. Second, after a reload `Items` probably holds new instances, so the reference test skips nothing and the entry matches itself.

Per its comment, `ApplyChanges` finds the edited entry by reference, or by key fields once the instance has been replaced, and `GetItemPosition` probably does that. I want the check to use the same lookup, so I take the position and leave out only that index. I also call the `Contains(items, item)` helper so the comparison matches. `GetItemPosition` still needs a look, to confirm that for a null item it returns a position matching no index, so nothing is skipped. Tests should cover a duplicate that is rejected, and an edit that stays valid after a reload.